The ÖNORM A2063 round-trip test only exports a bare LV, with no project name (Vorhaben) set. When it fails it reports just "false", with no details. It should also cover an LV whose project has a Vorhaben and still come back without any finding. On failure it should print the import errors.

Right now A2063KeepsNumberTextUnitAndQuantity exports MakeLv() as is to lv.onlv, imports it again and asserts ae.IsSuccessful(true). I take the true argument to mean that some findings are tolerated, but I still need to check its exact meaning. So the test never exercises a project that carries Kenndaten.Vorhaben. It also might let a warning slip by that a real user would see. When the assertion fails, it gives no hint of what the AvaError holds.

I set lv.Project.Kenndaten.Vorhaben = "Neubau" before exporting, so the project data goes through the .onlv writer and back through the reader. I switch to the plain IsSuccessful() so that any finding fails the test. I pass ae.PrintToString() as the assertion message so a failure shows the actual messages. The later checks on position number, Stichwort, unit and quantity stay as they are. The GAEB form tests are being widened to GAEB 2000 and GAEB 90 alongside this, but this A2063 test only needs the stricter check. If the reader still reports something for a set Vorhaben, that probably needs fixing in the reader. The test should not be loosened again.